When only selected point features are exported to KML, each placemark gets the name, id and attributes of the right shape but the coordinates of a different one. This happens whenever the selection is not the first shapes in order. Each placemark should sit at its own shape's location.

In this loop, the placemark is built with iFid as its id so it can be traced back to the source shape. The geometry call ExtractPoint, though, gets j, which is the position within the selection. The existing comment says SortedWinMapPoint passes the shape index for that argument, so ExtractPoint probably reads the shape with it directly. When j and iFid differ, the point is taken from another shape. It may even go past the selection's true indices. The two only match when the selection happens to begin at shape 0 and has no gaps.

The fix is to pass iFid, the same index already used for the placemark id. That makes this path agree with SortedWinMapPoint. I'd rather not convert inside ExtractPoint, because its other caller already passes shape indices. The comment describing the mismatch should go once the mismatch is gone. A test should select points that are not at the start, say only the second shape, and export them. It should check that the coordinates read back from the KML match that shape's location after reprojection, not the first shape's.